Several gameplay scripts use local variable names that say nothing about what the variables hold. In the movement script there is a boolean called `flag` that picks between the left and right run animations. A grid lookup result is stored in a local that shadows the component's own `gameObject`. Other scripts use names like `AA`, `test`, `ggi`, `grid2`, `GridPossible2`, `StrTmp` and `Skin` for similar things. Please rename these locals so each name says what it holds, making the grid and animation logic easier to follow. Behaviour must stay exactly the same.

In the movement script, the player branch computes a boolean from the camera rig's yaw, truncated to int. It compares `this.Pos` against `gridPos` in the 45, 135, 225 and 315 cases, then plays "Run_Left" when the boolean is false and "Run_Right" otherwise. The boolean is named `flag`, so a reader has to trace down to the animator calls to learn what true means. Calling it `runRight` puts that meaning right in the name. I will also update the comment about yaw drift so it refers to `runRight` being left true, since that is still exactly what happens when no case matches.

The freeze-turn check stores the result of `accesGamePlay.GridTest(this.Pos.x, this.Pos.y)` in a local called `gameObject`. That shadows the inherited `gameObject` property inside the method. It works today only because the method reads the component's object through the explicit `this.gameObject`. It is a trap for anyone who edits the method later. Naming it `cell` removes the shadowing and matches how I want to name grid lookups across the project.

For that reason I will use `cell` consistently in the other scripts too. That covers `test` in GridAction, `AA` and `ggi` in CirculationManager, and `grid2` in Overworld_AI, whatever the type is, `GameObject` or `GridInfo`. `GridPossible2` becomes `GridAllowed`, since it holds the filtered subset of `GridPossible`. `StrTmp` in LangString becomes `key`, because it is the lookup key passed to `Language.GetLevelName`. `Skin` in Player_Script becomes `materials`, because it holds every material slot and not only the skin one.

This is a pure rename, so I must not touch any logic. That includes quirks such as the unchecked `GridTest(...).GetComponent` calls in the traffic light loops, which I leave alone. Every use of each renamed local has to be updated in the same scope, and the project should compile with no new warnings. A quick play check should show the player's left and right run animations unchanged at each camera angle, and stop tiles should still add freeze turns.